When a heroine is already at her highest level and a female-boost response comes in with an updated friendship value, the level-up check crashes. Max-level heroines should simply not level up, and their friendship updates should still go through normally.

In gCardWindow, the code looks up the next level's master row with HeroinLevelMaster.GetFromHeroinIdAndLv for lv + 1. It then compares nextLevelMaster.need_friendship_value against the new friendship value whenever female_boost is set and friendship_value has a value. At the top level there is probably no row for lv + 1, so the lookup likely returns null and dereferencing it throws. The fix I want is a null check on nextLevelMaster in the same condition, placed before the need_friendship_value comparison so short-circuiting keeps it from being touched. If no next level exists, LevelUpFlag stays false, lv is not changed, and FureaiRecoveryFull is not called.

I'd rather guard at the point of use than change the lookup's contract. Other callers may depend on it returning null. A test should take a heroine at her highest level under female_boost with a large friendship value and check that nothing throws and no level-up happens. A second test should confirm that a normal level-up still sets lv to the next level's heroin_lv.